The downgrade converters between StanForD 2010 versions, including the one that turns a V3.2 message into V3.1, copy agency values and density categories straight from the source objects to the target objects. Each schema version now has its own enum types for these fields, so a plain copy no longer fits. Agency must be carried over correctly on delivery, product, product-group, species-group and per-item user IDs, and density categories must come through on each density. Only then can downgraded messages be built and still keep who issued each ID.

Right now the V3.2 to V3.1 converter copies each agency directly whenever agencySpecified is true. That covers DeliveryUserID, each entry in the product user ID list (through Last(), which points to the UserIDType just added), ProductUserID in both places where a product definition is built, the SpeciesGroupUserID on the classified Item, and the standalone species group definition. It also copies den.densityCategory straight into the new DensityType. These assignments only work if both versions share one enum type. Now that every version has its own agency and density category types, the source and target types differ, so the copies fail.

For agency, I'll route every assignment through a shared helper in CommonConverters that is specific to each version pair, which here means V3.2 to V3.1. An inline cast is the easier route, and I'm using it for density. For agency I don't trust it, because agency lists probably grow between versions, and a cast by numeric value would quietly map an agency to the wrong one if a member were added or moved. A mapping in one place can go by name, and it can decide what to do when a V3.2 agency has no match in V3.1. That choice still needs a look: throw, drop agencySpecified, or fall back. For density I cast to DensityCategoryType, but I should check that both enums have the same members in the same order.

The same fix applies to the other downgrade steps: V3.6 to V3.5, V3.5 to V3.4, and V3.4 to V3.3, each with its own helper. The regenerated enums there also renamed some values, such as the V3.4 unit members and the V3.3 message category. Those headers need updating too, and anything else in the converter that depends on enum types should be checked.

Tests should convert a V3.2 message that sets an agency on every ID kind, including several product user IDs. They should check that each agency arrives on the matching V3.1 entry with agencySpecified set. The two separate ProductUserID branches should each be covered. A test should also run every density category through the converter and pin down how an agency with no equivalent is handled.